When an element from a linked document is highlighted with the link's transform, its faces are drawn in the moved position. The bounding box reported to Revit, however, still sits at the element's untransformed model position. Revit then culls or frames the highlight against the wrong region. The box should enclose the geometry where it is actually drawn.

Right now the constructor takes `element.get_BoundingBox(null)` as it is. It applies the transform only to the geometry, and a null transform falls back to `Transform.Identity`. For a linked wall moved 100 units along X, the faces end up around 100–110 while the box stays near the origin. I need to carry the box through the same transform. Moving only Min and Max would be wrong whenever the transform rotates. Instead I transform all eight corners with `transform.OfPoint`, wrap each one as a degenerate `BoundingBoxXYZ`, and let `GetBoundingBox()` (probably an existing helper that merges boxes) give me the axis-aligned hull.

There are two edge cases. A null box stays null, and a null transform keeps the box unchanged. A test should draw a linked wall and check that the server's `GetBoundingBox(null)` min and max X match the drawn vertices' min and max X.